The department/employee selection tree control works out which nodes are ticked with its own private copy of the lookup that the base page already has. The two copies can drift apart. The control should use the page's lookup so both agree, which means the page needs a way to ask for every ticked node, not only one kind.

Today BasePageExtended.GetSelectedItems is protected and requires a TreeChildType. It takes the keys of the tree's selected nodes, compares them case-insensitively, and filters TreeDepartmentsEmployeesList down to entries of that one type whose Id matches a key. SelectionTree has its own private SelectedNodes that does the same work with no type filter, and it uses the result both for the DdNodes text and for expanding ticked departments into their employees. A user control cannot reach a protected page method, and that is probably why the copy exists. I'll make the method public and make the type nullable with a default of null, where null means no type filter.

I prefer this to adding a second overload because existing callers that pass a type keep the same behaviour. I still need to look at whether any caller depends on the method being protected. SelectionTree then casts Page to BasePageExtended and calls the method without a type, and its private helper goes away. The cast will fail if the control is ever hosted on a page that does not derive from BasePageExtended, so that needs checking. A test should show that calling with no type returns both departments and employees, that keys still match regardless of case, and that a null list gives an empty result.